When a machine has several selected paths that contain an OSID 5 (share) resource's name, only the last matching path ends up in that resource's exclude list. The other paths are silently not excluded from collection. All matching paths should be excluded for every fully or partly checked machine. Separately, cancelling or cleaning up should not stop at the first remote connection that fails to close. The remaining machines must still be released, and the failure should be logged.

Today, the share-package loop walks each OSID 5 resource and looks through the machine's non-OSID 5 resources for selected paths that contain its name. On every match it clears `ExcludeList` before adding, so only the last path survives. The loop also sits one block too deep, inside the branch that ends after `result = true`. It probably does not run once per fully or partly checked machine as intended. I'll close that block first so the loop runs at the machine level, and drop the `Clear()` so every matching path accumulates. Once the list is no longer cleared, I still need to check whether anything resets `ExcludeList` between repeated evaluations, since duplicates could build up. The same two fixes go into the capacity wizard's copy of this loop.

Keeping lists that may now be empty means the argument builder must handle them. Right now, when `ExcludeList` is non-null but empty, the builder trims the opening quote instead of a trailing comma. So that builder should emit `--exclude` only when the list has entries. For cleanup, I'll wrap `WrapDisconnect`/`WrapCleanup` in a per-item try/catch that logs the machine name and the message. `RemoteConnect` is still nulled afterwards, and the loop carries on. Tests should pin down three things. Two matching paths must both appear in the exclude argument. An empty list must produce no `--exclude` argument. A throwing disconnect on one machine must still let later machines be cleaned up and nulled.